When the XML file can't be written because another program has it open, the save loops forever. A warning with only an OK button appears, and the app tries again with no way out. Users need a way to give up. The calling form should then report that the save failed and stay open, without touching any other files.

Right now the save method serializes the DataSet inside a do-while loop. Any exception shows a warning with MessageBoxButtons.OK and leaves retry at Retry, so the loop only ends after a successful write. If form.xml stays locked, the user is trapped. The form callers already catch IOException around SaveFile and show their own "could not save" message, but that path can never be reached from here. I'll switch the dialog to RetryCancel and assign its result to retry. On anything other than Retry, I'll throw an IOException that wraps the original exception, keeping ex.Message and the inner exception. Wrapping as IOException, rather than rethrowing the raw exception, matches what the callers already expect.

Because cancel now surfaces as a failure, the form-master registration code has to build and save the master before it renames score and output files for changed codes. Otherwise a cancelled save would leave files renamed against an unsaved master. It should also turn _isValidation back on before returning. A test should lock form.xml with FileShare.None and answer Cancel. It should then check that the failure message appears and that score-A01.xml still exists.